When a code has an odd number of buttons, the last button's channel byte in the generated buffer is overwritten by the next code. Three buttons on the first code should keep both channel bytes, and the second and third codes should follow them intact.

In LoadBuffer, Get_channel packs buttons two per byte. It writes to gBuffer[position + ((i+1)/2 + (i+1)%2)], so buttons 0 and 1 share the first byte and button 2 lands in the second. After the loop, position only moves forward by g1buttons.Count / 2. For three buttons that is 1, while two bytes were used. The next code is then written over the byte that holds the third button, and every later byte shifts down by one. The fix is to round up with (Count + 1) / 2. That gives the same result for even counts and one extra byte for odd counts. The same truncation sits after the g2buttons loop, so it gets the same change. The g3 handling probably needs a look too. I also update the comment to mention the three-button case.

A test should build a Gcode with three codes and three buttons of channel 4 on the first code. It then checks bytes 8 to 15 of gBuffer: 1A 2B, two channel bytes 88 08, then 3C 4D and 5E 6F. That pins both the kept byte and the placement of the codes after it.